The native struct that the source cache passes to GetFileInformationByHandle uses names that do not match what Windows returns. It is called FileInfoNative, the last-access time fields are called "Opened", and the volume serial number field is just "Volume". Anyone checking this interop against the Windows documentation has to map each name by hand, and "Opened" wrongly suggests an open time. The struct and its fields should carry names that clearly match the Windows structure they mirror, with no change to how staging files are checked.

In SourceCache, OpenFile opens a staging file and then calls GetFileInformationByHandle on the stream's handle. It rejects the file if the attributes include Directory, Device or ReparsePoint, or if the link count is not 1. The struct it reads into is a sequential layout of thirteen uints in this order: attributes, created low/high, a second timestamp pair, written low/high, volume, size high/low, links, and file index high/low. That order matches the Windows BY_HANDLE_FILE_INFORMATION layout. The names do not. The second timestamp pair is the last-access time, but it is labelled OpenedLow/OpenedHigh. The volume field is the volume serial number. FileInfoNative says nothing about which Windows structure it stands for.

I will rename the struct to ByHandleFileInformation, the second timestamp pair to AccessedLow/AccessedHigh, and Volume to VolumeSerialNumber. The extern declaration and the local in OpenFile have to take the new type name. I am keeping the split low/high uint fields instead of switching to FILETIME or ulong members. Reordering the fields or switching to ulong members would change the marshalled layout, and the goal here is readability only. With the same field count, types and order, the bytes Windows writes land in the same slots, so Attributes and Links still read correctly. I could use the ComTypes FILETIME struct, but that would change the shape for no gain in this check. Nothing else in the file should refer to the struct, but I should still search for any other use of FileInfoNative before finishing.

This looks like part of a broader naming cleanup, alongside renames such as files to core and RegexDrivePath to IsLocalDrivePath. Behaviour should not move. Existing tests around OpenFile should still pass unchanged. They should show that a regular single-link file opens, that a hard-linked file throws InvalidDataException, and that a failing GetFileInformationByHandle call disposes the stream and throws IOException. If there is no test of the hard-link rejection, adding one would confirm the field offsets still line up after the rename.